Several buff-application loops in PRIVORACoreGameManager bound their index with `(int)(buffs.Length)`. The length of a C# array is already an int, so the cast is noise. It makes readers stop and wonder whether a type conversion is meant. The same loop is copied into several methods, so the clutter repeats. Please tidy these loops so each iterates over the buffs array in the plain, idiomatic way. Behaviour must stay identical: same iteration range, same null checks, same handling of each wrapper. The aim is only to make the code easier to read and keep.

Each of these methods follows one pattern. It fetches a `DFCBUFFWrapper[]`, either from `passBaller.data.skills[0].buffs`, from `aBaller.data.skills[0].buffs`, or from a `PRIVORACardSkill` built through `PRIVORAEntityFactory.create`. It guards against a null array, then walks the array with `for (int t = 0; t < (int)(buffs.Length); t++)`. `Array.Length` is declared as `int`, so the explicit cast converts int to int. It has no runtime effect and doesn't change overflow behaviour. It only suggests to the reader that some narrowing is happening when none is.

I'm taking the smallest edit: drop the cast and compare against `buffs.Length` directly. A `foreach` would also read well. But the bodies index `buffs[t]`, and some of them may rely on `t` further down, which I'd need to check method by method. Keeping the indexed `for` keeps the change purely cosmetic. I'm also leaving the mixed brace and indentation styles between methods alone so this stays a one-idea change. The `buffs != null` guards, the per-wrapper null checks, and the target filtering all stay exactly as they are. The comments about wrappers targeting 2198 for the whole team and 2197 for the next baller also stay.

There are no edge cases to worry about. An empty array still runs zero iterations, and a null array is still skipped by the existing guard. Nothing outside these loops needs to change, though a quick search of the wider project for the same `(int)(x.Length)` idiom would be worthwhile. No new test is needed. The existing buff-application behaviour for passing, the current baller, the whole team, and the next baller should produce the same buffs as before. Any test coverage there simply must keep passing.